The sync event dispatch code checks the owner through opaque flag members (c_SOFA, c_UOFA, c_WOFA, c_APFA and similar) to decide whether to raise each event. Nobody reading SyncEventContext can tell which flag guards which event without tracing it back through the owner class. That makes mistakes easy when events are added or rewired. These flags should have descriptive names that say which handler or option they stand for, so each guard reads plainly. Behaviour must not change: the same events fire under exactly the same conditions as today.

SyncEventContext wraps the owner's sync events. Each Raise method first checks a boolean on Owner and only then calls the matching On method with Sender and the right args object. RaiseAnalysis still returns AnalysisArgs.Cancel either way. RaiseConflict goes on to normalise the chosen index after the optional call. The guards themselves are bare names like c_SOFA or c_NPFA that say nothing about what they mean. It is unclear why they look like this, but from their use each one clearly answers the question "is there a subscriber or an enabled option for this event".

I'll rename each flag on the owner to say what it guards. Most become Has...Handler: HasAnalysisHandler, HasSyncConflictHandler, HasSyncFolderAnalysisHandler, HasApiSyncProgressHandler, HasGetSyncFileFromFolderHandler, HasLoadingSyncMetadataHandler, HasMetadataLoadedHandler, HasMetadataSavedHandler and HasSavingMetadataHandler. c_UOFA becomes UseCompareFileDataEvent. That one reads more like an opt-in setting than a subscriber check, so I'll confirm that at its definition rather than give it a Has name. I could have replaced the flags with direct null checks on the event delegates. But I don't know yet whether every flag is set only by subscription, or also by configuration. A straight rename keeps the semantics and is much easier to review.

The real work is on the owner side. Every field or property declaration has to be renamed, along with every place that sets it, probably in the event add/remove accessors or in initialisation. The rest of the file has other Raise methods I haven't touched yet. They may use more flags of this kind, and those need the same treatment. I also need to search the project for any other reader of the old names, since leftover references will simply fail to compile. If any flag is reached through reflection or serialisation, a rename would break it silently, so I'll check for that.

No new logic means no new tests are needed. The existing tests should still cover two cases. An event with no handler must not fire, and RaiseAnalysis must still return the cancel value. A subscribed handler must receive the expected args. RaiseConflict must still turn an index past the end of Files into -1.